The migration assessment and worklist results use field names that don't match what consumers expect. The factor list, the flag for whether DTA data was available, and the worklist's classification need clearer, consistent names, so API clients and the UI can bind to them without confusion.

Right now the assessment result built in BizTalkMigrationAssessmentService exposes the scoring factors as Factors and the DTA flag as DtaUsageAvailable. BizTalkMigrationWorklistDto carries the complexity as Classification, copied from assessment.Classification. "Factors" doesn't say they are contributing factors behind the score. "DtaUsageAvailable" reads as if it describes usage rather than whether DTA data could be read at all. On the worklist, a bare Classification is ambiguous next to TargetPlatform and Sections. I'm renaming the record parameters rather than adding alias properties, because duplicate members would leave two names for one value in serialized output.

Since these are positional record parameters, the record declarations have to change to ContributingFactors, DtaDataAvailable and ComplexityClassification. Every reader of the old property names probably needs updating too, including the API contract, frontend types and tests. The values themselves stay the same: the same factors list, dtaAvailable flag and assessment.Classification. Tests should check that the serialized JSON uses the new property names and that the values still match.